The simulation export code fetches its stored strings (column names, unit markers, number and date formats) through a helper whose class and method names are unclear and say nothing about what they do. Anyone reading methods like the SI value conversion or value formatting cannot tell what is being looked up. The helper should have a name that makes its purpose obvious at each call site, with every caller updated and all output (time, energy, temperature and plain values) exactly as it is today.

GetSiValue first compares the column name against a looked-up string. When it matches, the value is read as seconds from 2013-01-01 shifted back by 3600, and the resulting time is formatted with another looked-up format. Otherwise the unit is checked for an energy marker, which scales by energyFactor, before a temperature marker, which subtracts temperatureOffset. FormatValue converts a double using a looked-up format string and CultureInfo.CurrentCulture. Every lookup goes through QUtdHJpAiq.zYgB9acsRG, and that name tells a reader nothing. That is the whole problem: the logic is fine, but it cannot be followed at a glance.

I am renaming the helper to a name that describes what it does: it returns a stored string for a short code. I considered replacing each call with the literal string. That would spread the values across many files and mean resolving every code by hand, which risks changing behaviour. A rename keeps the keys ("KtLd", "MtLx", "LN5tJ2", "MtJ2", "fMt8") and their results exactly as they are. Only the name at each call site changes. The NoInlining attributes and the energy-before-temperature order stay as they are.

The helper's own definition has to be renamed too. Other files that call the old name still need a look and an update, or the build will break. Any reflection or string-based reference to the old name should be searched for as well. For tests, I want to pin down that GetSiValue gives the same text as before for a time entry at 3600, for an energy unit, for a temperature unit, and for a plain unit. I also want to check that FormatValue still respects the current culture.